Clicking a tab in the title panel only opens it when the release lands exactly on the tab's own Grid. If the pointer is released over something inside the tab, such as its label text or an icon, nothing happens. Tabs should open wherever inside them the user clicks, while clicks elsewhere in the title panel should still do nothing.

Right now OnPointerReleased checks only e.Source. It opens a tab only when that source is itself a Grid whose Tag is a TabsHost.TabPointer. Routed pointer events report the innermost element that was hit, so a release over a TextBlock or other child inside the tab reaches the handler with that child as the source. The pattern match fails and the click is silently dropped. That is the bug: most of a tab's surface is probably covered by its children.

My fix is to walk up the visual tree from e.Source using GetVisualParent, which needs Avalonia.VisualTree. I open the first ancestor that is a tagged Grid. I stop the walk as soon as I reach titlePanel, so that a tagged Grid outside the panel is never picked up, and a release on empty panel space still does nothing. I prefer this to making children non-hit-testable, because that would break any interactive child inside the tab. A test should check that a release on a nested child opens the correct tab id with CurrentShare, and that a release on bare panel space opens nothing.